On a slave device's tab of the remote devices page in the variables table, adding a variable works, but deleting one does not. Clicking delete after selecting a cell does nothing. Painting the grid can fail on header cells. The add entry's availability also looks tied to the wrong page mode. Users need to add, rename and delete a Modbus slave's variables right there, and see the project and the device follow. The result should be that all three work on that tab, and an automated test should cover the full sequence so it stays working.

The present test only covers adding. `AddRemoteVariable` opens the variables table and switches the presenter to the `VariablesRemoteDevicePage` whose `DeviceUniqueId` matches the device. It then clicks the first of `VariablesCommands` and looks up the resulting `RemoteNetworkVariableInfo` by group name. Nothing checks renaming or deleting, and this setup would hide the failures. The grid is never painted, and the window's idle command update never runs, so the commands' `Enabled` state is never refreshed before a click.

There are three causes in the page and the delete service. First, `DeleteVariableService` reads only `view.SelectedRows`. A grid that selects cells has no selected rows, so the service returns early and nothing is deleted. It should fall back to `view.CurrentRow` and use that row both for the decorator and for the index that moves the selection to a neighbour. Second, `OnCellPainting` indexes `dataGrid.Rows[e.RowIndex].Cells[e.ColumnIndex]` directly. For header cells an index is negative, so painting throws. It should return early when either index is below zero. Third, both `GetContextMenuCommands` and `UpdateCommandsStatus` disable adding in `VariablePageMode.Default`. Adding should be off in SelectOnly rather than Default, which is the mode meant for picking. The summary on `UpdateCommandsStatus` has to say the same. The device page probably runs in Default mode, which would explain why the context menu differs from the toolbar there.

For the test, I'd rather extract one helper than write a second copy of the dialog plumbing. The new helper opens the dialog on the device's page and paints the grid into a throwaway bitmap with `DrawToBitmap`, which is what makes the header-painting fault show up. It then calls `Program.CommandsManager.UpdateCommands()` the way the idle window does, and hands the page to a step. `AddRemoteVariable` becomes a one-line use of it. Driving the service directly would skip the mode and enablement logic that actually misbehaves, so I'm going through the page's own commands. For delete I set `CurrentCell` instead of selecting the row. That is exactly the cell-selection case the service mishandles.

There are edge cases to watch. The variable may still have references. The service shows those and removes the variable only when nothing uses it, so the test variable must stay unused. The test takes the delete command as the third entry of `GetContextMenuCommands()`. That position depends on the add entry now being included, which I need to check against the order the menu builds.

The test, renamed to cover add, rename and delete, should pin down four things. Writing "Flow" into the first cell of the first row must update `NameVariable`. After the delete command, no grid row may show "Flow". Once the dialog closes, `device.GetDeviceVariables()` must be empty. Finally, the project's `ManagerInfoVariables` must no longer contain the variable.